The LanleDor facade no longer lines up with the hardware controller it wraps. That controller now carries the Draveza name, and its tool enum is now EDravezaTool. The facade still points at the old Kis-named controller and tool enum, so the project fails to build. The facade should use the renamed controller and expose RunTool with the EDravezaTool parameter that callers must now pass. The event args stay Kis-named across the interface and controller. The forwarded events (status, money inserted, cashback, payment finished) must keep reaching ILanleDor consumers as they do today.

Today LanleDor keeps a private readonly `_kisController` typed as `KisController`. It creates that controller in the constructor right after `Logger.Initialize()`, then hooks `StatusChanged`, `MoneyInserted` and `MoneyCashbacked` to its own `When*` handlers. `RunTool` takes an `EKisTool` and passes it straight to the controller. The controller has since become a Draveza-named type. Its `RunTool` switches on `EDravezaTool`, whose TicketZ member is now plain `TicketZ`. Its events, like those on ILanleDor, use `KisStatusChangedEventArgs` and `KisMoneyInsertedEventArgs`. So the only broken references here are the controller type name and the tool enum name.

I'll change the field type, the constructor call and the `RunTool` parameter to the Draveza names. I'll also fix the doc comments on the redirection handlers so they name the right source class. I'm keeping the field name `_kisController` on purpose. It is private, and renaming it would touch every call site in the file for no change in behaviour. The event handler signatures should still fit, because the event args now have Kis names on both the controller and the interface. I'll still confirm the `When*` handlers take `KisStatusChangedEventArgs` and `KisMoneyInsertedEventArgs`.

`RunTool` is public, so any caller outside this file that passes `EKisTool` values needs updating. In particular, callers that used the TicketZ member must switch to `EDravezaTool.TicketZ`; that is probably in other projects and needs a search. The ILanleDor declaration of `RunTool`, if it has one, must match too. A test should build LanleDor and check that status, money-inserted and cashback events raised by the controller come out of the facade's events with the same amount, device type and status. It should also check that `RunTool(EDravezaTool.TicketZ)` reaches the controller's TicketZ branch.